This menu page has three faults. With an odd number of tiles, the grid builds one row too few, so the last tile sits in a row that has no definition. Tapping an unrestricted "subnav" item opens a fresh home page instead of showing that item's sub-items, so unrestricted submenus are unreachable. Tapping Logout while the logout request fails (for example, when offline) throws out of the handler, so the user is never marked logged out and the page never closes. Odd-count menus should lay out correctly, unrestricted submenus should open their items, and logout should always finish.

The row loop runs to navmenu.Count() / 2, and that is integer division, so five items give two rows. The fifth tile still goes into row 2. The current comment even says it lands beyond the defined rows, and it gets no fixed height there. Rounding up with (Count + 1) / 2 fixes this without touching tile placement. Even counts keep the same number of rows, and an odd count gains the one missing row. The other page that builds the same grid from App.orgNav has the identical bug and needs the same fix.

In the tap handler, the non-restricted "subnav" branch pushes new HomePage(), which drops SubNavItems completely. The restricted branch already passes a copy of the sub-items to LoginPage, and the logged-in members menu, MembersOnly, renders a list of NavModel. I'll push a MembersOnly built from a new List of SubNavItems, mirroring the restricted path. Both branches still use App.Navigation, and the other menu page gets the same change.

Logout_Clicked awaits App.httpclient.GetAsync with no guard, and this is an async void handler. A network failure therefore escapes, and neither App.IsLoggedIn = false nor the PopAsync ever runs. I'll wrap only the request in a try/catch and send the exception to App.SharedCode.CrashLogger along with the logout URL, as other code does. The state reset and the pop stay after the try/catch, so they run on success, on any status code, and on failure. I'm not trying to tell the server logout apart from a local one; the user should leave the page regardless.

Tests should cover these cases. Five and six items should both produce three rows, and one item should produce one. An unrestricted subnav should open a page showing exactly its sub-items. A logout whose request throws should still set IsLoggedIn to false and pop the page.